When the effect-settings dialog opens, the shape combo box does not show the shape that is already saved. If a user then clicks OK without picking a shape again, the saved shape is lost. The dialog should preload the current shape and keep it unless the user changes it.

The dialog's load code fills checkEditEnabled, textEditDelay and textEditDurarion from es, but it never sets comboBoxEditShape. So the shape editor opens empty. On OK, es.ShapeName is read back from comboBoxEditShape.SelectedItem through Convert.ToString, which turns an empty selection into an empty string. That clears a shape the user never touched. The fix is to set comboBoxEditShape.EditValue from es.ShapeName on load. On save, I read EditValue instead of SelectedItem so both directions use the same property. SelectedItem may not follow a value assigned through EditValue, and it probably misses text that is typed in without being picked from the list.

The existing comment says a cleared shape is stored as an empty string. Convert.ToString of a null EditValue still gives an empty string, so that stays true. One case needs a look: a saved ShapeName that is not in the combo's items, because on load the combo may show it as raw text. A test should open the dialog with a non-empty ShapeName, press OK without edits, and check the name is unchanged. A second test should clear the combo and check that an empty string is stored.